The transparent label loses its text in one of its two background modes, which includes labels placed on a background panel like the title bar's. When it does draw text, TopCenter and TopRight alignment put it in the middle or at the bottom instead of the top. Text should always appear, top-aligned as set.

Right now OnPaint builds a StringFormat from the label's ContentAlignment. For TopCenter it sets LineAlignment to Center, and for TopRight it sets it to Far. Only TopLeft reads as top. The DrawString call also sits in the else branch of the background choice. The old comment says text is drawn only when HasBackground is true, so the other branch paints its background and then stops. I could copy the DrawString call into that branch, but the text does not depend on which background is painted. So I take it out of the else and run it once after either branch, still inside the 0,0,Width,Height rectangle with a ForeColor brush. The two Top cases just need LineAlignment set to Near.

A test should put the label on a background panel and find the box around its dark pixels. It should then check that TopCenter text sits at the top and is centred horizontally, and that TopRight text sits at the top, right-aligned.